In TaskManager, RefreshTotip takes a parameter named just `i`. Callers and readers can't tell it is the count of ten-task entries ready to claim, which is added to the badge totals. Please rename it to something meaningful, without changing behaviour or call sites.

RefreshTotip adds its optional integer to two things. One is FinishTaskNum() for RefreshTaskTotip. The other is the everyday-task count for LineOrEvertRefreshTaskTotip, and the principal-task count there is left untouched. The parameter is called `i`, which reads like a loop index. The method just above it already calls RefreshTotip(tenTaskReadyCount), so the local name in that caller says what the value means. I'll give the parameter the same name, tenTaskReadyCount, and use it in both additions. The default of 0 stays, so no-argument calls behave as before.

This is only a rename. The arithmetic and event invocations stay identical. One risk needs a check: any caller that passes the argument by name (i: …) would break. The project should be searched for that. Positional and default calls compile unchanged. This fits the wider naming cleanup going on, such as GUID becoming ShowGuide and Sub becoming Sum. A test needs only to confirm that both events still receive the same values for a given count, including 0.